When the options dialog rejects a target score (for example 5, 101 or "abc"), the table's secondary target-score label still changes. The table should keep showing the last accepted target, so both target displays always agree with the saved setting.

In OptionsForm's save path, LblTargetScoreII is set from My.Settings.TargetScore before TargetScoreTxt is validated. I still need to check whether the setting is written earlier in this path, before that assignment. If it is, a rejected value (not numeric, below 10 or above 100) leaves the label out of step with the saved setting and with LblTargetScore, which is only updated after validation. I'll move that assignment below My.Settings.TargetScore = CByte(...), next to the LblTargetScore update. That way both labels change only once a value is accepted and saved. Wrapping the label write in its own condition would also work, but it would repeat the validation logic. The names still save before the check, and the comment says that is intended.

In the tests, the initial-load test should assert that LblTargetScoreII shows "50". In the rejection loop, I'll capture the label text before each attempt and assert it is unchanged afterward, alongside the existing check that Settings.TargetScore stays 100.